When the saved satellite page has no image tag, parsing it throws. The file reader stays open until garbage collection, and the download client in the error path is never released. Each failed refresh should close its file and release its download resources, so that the next scheduled download can reuse the file cleanly.

Today the parser opens satellite.txt with a StreamReader and reads line by line until it finds a line containing "<IMG SRC=". It then takes the text between the first pair of double quotes and ends the loop by setting line to null. If the file has no such tag, ReadLine returns null and the IndexOf call throws before the loop condition is checked again. Any exception there skips the sr.Dispose() call at the end, so the handle probably lingers. That likely gets in the way of the next download that writes the same file.

I am wrapping the read loop in try/finally with the Dispose in the finally block. A using block would also work, but try/finally keeps the existing declaration and loop untouched. The exception still propagates to the caller's handler as before. In that handler, the other file's catch block now disposes wc, so the WebClient is released on failure too. A test should feed a satellite.txt with no image tag, expect the exception, and then check that the file can be opened for writing right away. A normal page should still yield the first tag's path.